Writing PCL output with negative whole numbers, for example a clean-window rectangle with negative coordinates through `TextFileStack.CleanWindow`, produces garbage bytes instead of digits. Negative values should be written as ordinary ASCII numbers, such as "-5" or "-3071", so the resulting PCL stream is valid.

The integer writer in the PCL code fills a byte buffer from the end. It repeatedly takes `index % 10`, casts the result to a byte and adds '0'. For a negative `index` in C#, the remainder is also negative, so the cast to byte wraps around. The "digit" that comes out is a punctuation byte between ''' and '/', not '0' through '9'. Positive numbers are fine, which is probably why this went unnoticed. The minus sign itself is probably emitted somewhere else in that routine, and I still need to check that.

I could negate `index` before the loop. But negating `int.MinValue` overflows, so I would rather make each remainder non-negative inside the loop when `index` is negative. Dividing by 10 still moves toward zero, so the loop ends as it does today. The loop runs only while `index != 0`, so zero must also be handled outside it. A test should call `CleanWindow` with negative values, zero and a positive value, and assert that the output is exactly "-5 0 120 -3071 ", trailing space included.